The movement manager checks the character's current action state against bare integers such as 8, 7 and 11. A reader has to already know which action each number means. The same action ids are probably given names elsewhere, so these checks can also drift out of step if the numbering ever changes. The dead, fly and change-attack comparisons in the movement code should refer to the action manager's named values. That makes the intent readable and ties the checks to a single definition, and movement gating must behave exactly as it does today.

The movement code guards several operations on _actionMgr.CurrentActionStatus. One method only lets movement through when the status is not 1, 8, 6 or 7. Several entry points return early when the status is 8. Another method also bails on 4, 7, 5 or 6. The gap-move logic in the update path only advances its timer when the status is 3, 2 or 11. Those numbers mean nothing on their own. From the early returns, 8 is clearly the dead state, and 7 sits alongside the other states that block movement.

I believe ActionMgr_bw exposes named values for some of these: DEAD_ACTION, FLY_ACTION and AMChangeAttack. I will confirm that their values are 8, 7 and 11 before relying on them, because the whole point is that behaviour stays identical. If any of them differs, this would silently change which states block or permit movement. That would be a real gameplay regression, not a cleanup.

I am only replacing the literals that have a named counterpart I can verify. Statuses 1, 2, 3, 4, 5 and 6 stay as literals for now. I don't want to invent new names inside ActionMgr_bw as part of this, and that file isn't changing, so inventing names there is out of scope. Leaving a mix is not ideal, but it is honest about what names exist. The comparison operators and the surrounding structure stay exactly as they are. That includes the negated chain in the first check and the equality chains in the others, so each condition keeps the same truth table.

Beyond confirming the constant values, I should make sure the names are accessible from here. They need to be public static or const, and of the same type as CurrentActionStatus so the comparisons compile without conversions. A test, or at least a manual check, should pin down that a dead character still can't start moving and still ignores the early-return entry points. It should also confirm that a flying character is still treated as before in both the negated check and the block-list check. Finally, gap movement should keep ticking during the change-attack state.